Only the analyzer tests' device fixture keeps \NAND Store aside and restores it afterwards. The other test projects (database, core, GUIs, small programs, CLIA, update) write to the device's folders and leave their files behind, and none of them touches \SDMEM, \Hard Disk or \Temp. The result is that one test run can affect the next, and a real device's data can be left changed. Every test project should find the device's folders exactly as they were and leave them that way: remove what a test added, bring back what it changed.

Today the analyzer Device fixture creates \NAND Store\MCU, copies the whole of \NAND Store into a fixed temp folder ("AnalyzerTests.NAND"), and on Dispose empties \NAND Store and copies the saved tree back, keeping the write times. The recursive Copy and the restore logic live only in this class, so the other projects get no protection. The cause is scope, not a bug in the logic. Copying the helper into every fixture would repeat the same code many times. Instead I'll move it into one shared base class that saves \NAND Store, \SDMEM, \Hard Disk and \Temp, makes sure \NAND Store\MCU exists, and restores everything on a virtual Dispose. Device then derives from it and keeps only the printer and the database close. Its Dispose overrides the base one and calls base.Dispose last, so the connection is closed before its files are deleted.

Edge cases: a folder that didn't exist at the start has to be deleted on Dispose rather than restored, and each run needs its own random temp name so concurrent projects don't clobber each other's copies. The GUI and core fixtures derive from the base the same way. Plain test classes pick it up as an IClassFixture. A test should add a file and change another under \NAND Store, then check that the first is gone and the second is back with its old time.